The P&ID test checks that a valve's shape in the ISO export has a polyline with NumPoints equal to "4". That only checks a count attribute. It never checks that the outline is closed. The test should confirm the valve polygon is a closed shape, with its last point returning to the first.

Right now the test opens pid.bkp, takes the ShapeCatalogue entry for VALVE.VALVE1, and asserts that it has no Icon and that PolyLine/@NumPoints reads "4". That attribute is only a declared count. It says nothing about whether the Coordinate children actually form a closed outline. A regression that drops the closing point, or that writes NumPoints inconsistently with the coordinates, could still pass or fail for the wrong reason. I want the test to read the real geometry.

My plan is to select the PolyLine/Coordinate elements, build "X,Y" strings from their attributes, and assert two things. There must be five of them. The fifth must equal the first, which pins down that the polygon is closed. Comparing the attribute strings avoids number parsing. It probably needs System.Linq and System.Xml in scope for Cast and XmlElement, and that still needs a look. The HEATER.BLOCK assertion stays as it is.